When the boss dungeon hero list is refreshed a second time, the wrong hero entry shows as checked. Sometimes it is an entry that is being removed, so no visible entry looks selected. The checked entry should always be the task's target general, or the first general as the fallback, among the newly built entries, so the highlight matches the general whose data is loaded.

The method rebuilds the entries under mParntGrid and counts the new ones in index. It then collects every UICheckbox under the grid with GetComponentsInChildren and checks allCheckbox[targerGeneralIndex], or allCheckbox[0] when there is no target and no current general. The old entries are destroyed just before this, but they probably stay under the grid until the end of the frame. That means the array still holds their checkboxes ahead of the new ones, so the list index points at a stale checkbox. dgs.Response is set correctly from resp, so only the highlight is wrong.

I'd rather not reorder the destruction or detach the old children before collecting. An offset of allCheckbox.Length minus index skips the leftovers. This still assumes each prefab has exactly one UICheckbox, as the existing comment says. When the array is null I use zero, which matches the existing null guards. A test should refresh the list twice and assert that the checked box belongs to a new entry at the target position, and that the fallback case checks the first new entry.